Tests that change site settings repeat the same ritual every time: stop the site, write each setting, then start it again. This is verbose, and forgetting the stop or the restart gives confusing results. Changing one or more settings should take a single call that also handles the restart.

Today the test helper offers SetSetting(name, value). It loads the BlogData from the data file, finds or adds the named Setting, sets its value and saves. It does nothing about the site's running state. Every caller therefore wraps it in site.Stop() and site.Start() itself. The email test does this to set the server and port, the settings test and the language test do it as well, and the ViewState test does it twice. Each Stop/Start pair is boilerplate that callers must remember to write.

I'll replace SetSetting with SetSettings(params string[] nameValues). It stops the site, walks the array in name/value pairs, saves once, and starts the site again. This means one restart and one save per batch, not per setting. A pair-based params array keeps call sites short and avoids building a dictionary.

An odd-length array would read past the end and throw, which is acceptable for test code. I'll document the pairing in the summary instead.

In the language test, the translation file is written while the site is stopped. It can move before the call, since the restart now happens inside it.

Every existing caller moves to the new method. The tests should keep asserting that the new values take effect after the call.